The hand-tip hint code in the page UI controllers writes `handTip.transform.SetAsLastSibling()` even though `handTip` is already a transform. The redundant hop clutters the code and reads as if `handTip` were a GameObject. Tidy this so every page uses the same direct form, with no change in behaviour.

In `CleanPageUIController`, both hand-tip routines reach through `handTip.transform` to call `SetAsLastSibling`. Elsewhere they already call `handTip.position`, `handTip.localPosition` and `handTip.DOMove`/`DOLocalMove` on it directly, so `handTip` is clearly a Transform, probably a RectTransform. `.transform` on a Transform just returns the same object. The extra step changes nothing at runtime. It is only noise, and it suggests the field's type is something else. `MakeupUIController` has the same pattern, and `SpaPageUIController` also goes through `.transform` for `position`. I fix all of them together so the controllers stay consistent. Other controllers may copy this too and still need a look.

I could also change the field's type or cache the Image component. Neither is needed for this cleanup, and both would widen the change for no reason. Behaviour must not change: the hint still moves to the front of its siblings before the tween starts. There is no new logic to test. Compiling the project and checking that the hand tip still draws on top of its siblings is enough.